Each carrier integration reports its outcomes with its own set of status names, and the set differs per carrier. The DHL24 client uses Przygotowany, NieUtworzono, BłądSerwisu, BłądAplikacji, PlikGotowy, Błąd and PdfNieokreslony, some of them with Polish diacritics. Other carriers use names of their own. Callers therefore cannot handle all carriers the same way. The DHL client should report shipment preparation, label download and label file type using the shared, carrier-neutral status values that InPost, UPS and DSV are being moved to as well. Behaviour stays the same otherwise.

Right now the DHL client fills StatusPrzygotowaniaListu, StatusPobraniaEtykiety and RodzajPlikuEtykiety with values that belong to its own vocabulary. A successful shipment is marked Przygotowany. A response with no tracking number is NieUtworzono. A FaultException lands on BłądSerwisu and a general exception on BłądAplikacji. A label download that succeeds is PlikGotowy, a failed one is Błąd, and every label file is typed PdfNieokreslony. InPost uses its own names for the same ideas: Bledne, Zakonczone, PrzekroczonyCzas, BlednyOdbiorca. UPS uses upper-case ones such as PRZYGOTOWANO_POPRAWNIE and BLAD_WYNIKAJACY_Z_JAKOSCI_POLACZENIA. Any caller that wants to tell "the service rejected the data" apart from "the connection failed" has to know each carrier's names.

The fix is to map each outcome onto the common set of values. Success becomes PrzygotowanoList, and a successful download becomes Pobrano. When the service answers but gives no tracking number, I use BladLogikiBiznesowej. That is what InPost uses when a list is not "created" and what UPS uses when it gets a non-"1" response code. A FaultException maps to BladKomunikacyjny, to match the UPS fault handlers. Any other exception maps to the generic Blad. The label file type becomes Pdf, the same value UPS now uses.

I could have kept a DHL-specific enum and translated it at the boundary. That would keep two vocabularies alive, and the other carriers are converging on one set right now. Renaming at the point of assignment keeps each branch readable and removes the diacritic identifiers as well.

The control flow and the error text stay exactly as they are. Both the single-label and the multi-label creation paths still save the request and response XML in both catch blocks. They still add exc.Message, plus the fault code or the inner exception message where they do now. The label download that returns an array still leaves the status at its default when the answer is empty or null, and adds no error in that case. The single-file download still reports a null response through its catch. An empty fileData still gets the message "Serwer DHL24 nie zwrocił pliku". The one semantic choice I need to get right is NieUtworzono → BladLogikiBiznesowej: I treat "DHL returned no number" as a business-level rejection, not a communication error.

Beyond this file, anything that compares these statuses has to move to the new names. That includes screens, history, and retry logic that checked Przygotowany or PlikGotowy. The DSV view, for example, now checks for Pobrano. I still need to search the rest of the solution for the old identifiers, because any place that is missed will fail to compile. That failure is actually helpful, since it points straight at the spots to update. Any persisted status values should probably be checked too, in case they were stored by name.

Tests should pin down the mapping for each branch. A valid response should give PrzygotowanoList and Pdf labels. A null or empty number should give BladLogikiBiznesowej with the DHL24 message. A FaultException should give BladKomunikacyjny, with the code name added when it is present. Any other exception should give Blad. For downloads, returned files should give Pobrano, and a missing fileData or a thrown error should give Blad with the matching message.